The main Cafe controller still goes through the old PrivaRio facade for everything shared: localized texts, formatted messages, the option manager and the debug-mode flag. The rest of the application (root controller, view handler, servlet controller) is moving to the IXCafe facade. This controller needs to follow, so that every status text, dialog message, action caption, the options dialog and the debug-mode behaviour all come from one place. Its close-time check for validation errors should also use the model's validation error type. User-visible behaviour and message texts must stay exactly as they are.

Today this controller calls PrivaRio.GetString and PrivaRio.FormatString for every piece of user-facing text. That covers the Busy and Done progress feedback, the Executing, Undoing and Redoing prefixes, the save, close and help error messages, the about box and all the action captions. It also walks PrivaRio.OptionManager.Options to build the options dialog, saves through PrivaRio.OptionManager, and reads PrivaRio.DebugMode both for the Save action's caption and for its Executable property.

The rest of the code is switching to IXCafe. The root controller registers DebugModeOption and the plug-in availability options with IXCafe.OptionManager and sets IXCafe.IconManager. The view handler adds each view's options to IXCafe.OptionManager. If this controller keeps reading PrivaRio.OptionManager, the options dialog and the debug-mode check probably look at a different option set than the one the other code fills. Options registered elsewhere could then be missing from the dialog, and the Save action might not react to debug mode. Moving every access here to IXCafe keeps one source of truth. A local alias or a wrapper would keep two names for the same thing, which is the confusion this work is meant to remove.

The resource keys stay the same: "CafeTreeView.ProgressFeedback.Busy", "CafeMainController.CannotSaveChanges" and the rest. Only the object that resolves them changes. One spot needs care. In the status-info handling, busyText and doneText are fetched and compared against entries on statusInfoStack, so that Busy and Done are left out unless they are the only entry. The entries on that stack are pushed from strings that other call sites in this class fetch. If one side came from PrivaRio and the other from IXCafe, and the two ever resolved differently, that filtering would quietly break. So every lookup in the class has to move together, including the nested action classes such as SaveAction, UndoAction, BackAction and ShowAboutBoxAction. In ShowAboutBoxAction the text still goes through String.Format with ApplicationName.

Separately, the close path checks rootController.ValidateErrorType against ErrorType.None. I want to compare against AlraVia.Cafe.Model.ValidateErrorType.None, fully qualified, so the comparison matches the property's type and cannot bind to some other ErrorType that is in scope. The logic stays as it is. Choosing Yes with validation errors still shows CannotSaveChanges and keeps the window open.

Beyond this file, the servlet controller's reload action, the view handler and the root controller get the same facade switch. CafeLog.WriteMessage calls in the root controller gain a trailing bool argument. The root controller still adds the literal assembly name "PrivaRio" to the icon assembly list, and I'm leaving that as an assembly name. Anything else that still references PrivaRio as a class needs a search across the solution.

Tests should pin down the behaviour, not the facade's name. Status texts and action captions should resolve to the same strings as before. With debug mode on, the Save action should not be executable and its caption should carry the debug suffix. The options dialog should list options that the view handler and the root controller registered. A restart-required option change should still produce the restart message. Closing with validation errors and answering Yes should keep the window open. The status bar should still hide Busy and Done when other entries are present.